The Player class no longer lines up with the types and methods it uses, so the project does not build. It still refers to old names for the condition-link value, the "no illness challenge" state and the "no evolution" value. Its item-bought analytics calls hand the "Regular" tag to the wrong place. Some callers also want to add or remove coins and karma without naming an auto-save cause. Player should build against the current enums and the analytics API again, report the "Regular" tag as an event tag, and behave as before.

Player has several spots that still refer to names the rest of the project probably no longer defines. The animation-condition check compares `_animCondition.ConditionLink` with `LogicalTerms.And`. The `NotIllAngryHungryDirtyBored` condition compares `ActualIllnessChallenge` with `IllnessChallenge.IsNotInChallenge`. The evolution block tests `oldPotion` and `oldPermaEvolution` against `Evolution.NULL`. Other files that change alongside this one now test the "no challenge" case with `IllnessController.IllnessChallenge.IsNotActive`, where they used `None` or `NoChallenge` before. So the illness challenge enum has one agreed member for "not active", and Player has to use it too.

I'll fix each reference in place and keep the logic as it is. The And branch compares against `Enums.MultipleConditionLink.And`, the illness condition uses `IsNotActive`, and the evolution guard uses `Evolution.None`. All three mean what they meant before: condition links joined with And, no challenge running, no potion or permanent evolution set. I won't add a translation layer or aliases for the old names. The other files have already moved to the new names, and a second set of names would keep the mismatch going. Before committing I still want to check that `ConditionLink` really is typed as `Enums.MultipleConditionLink`. I also want to confirm that `Evolution.None` is what `GetCurrentPotion` and `GetCurrentPermaEvolution` return when nothing is set. If they returned some other sentinel, the guarded branch would run every time, even with nothing set.

The two item-bought analytics calls pass two string arrays in a row: the item name, then `new string[]{ "Regular" }`. Given the API's current parameter order, the second array probably binds to a parameter other than the event tags, or the call doesn't resolve at all. Naming the argument `eventTags:` makes the intent explicit and keeps it correct if optional parameters get reordered later. The first array stays positional, since that is where the item name belongs. I'd rather use a named argument here than build a wrapper for item-bought events, because it's a small change in two places and it matches how the API is meant to be called.

`CoinsAdd`, `CoinsRemove`, `KarmaAdd` and `KarmaRemove` currently require a `cause`. Some callers probably want to change the balance without tying it to an auto-save reason. Giving `cause` a default of `Enums.AutoSaveCause.None` lets those calls compile, and existing calls that pass a cause behave exactly as before. I need to check that `None` exists in `AutoSaveCause`. I also need to see how each body uses `cause`, so that `None` means "no auto-save trigger" and is not treated as some real reason. The comments about missing negative checks and about counting the full requested amount describe existing behaviour. This change doesn't touch them.

There is one edge case for the illness condition. It now returns true only when there is no illness, the challenge is `IsNotActive`, the mood isn't Angry, and hygiene and hunger are each above 30 (plus the further checks in that condition). If `IsNotActive` were not the enum's resting value, frogs that are idle and content would never match. Other scripts already rely on `IsNotActive` as the idle state, which is reassuring, but I'll check the enum itself. The evolution branch has the same kind of risk with `None`.

A test should first pin down that the project builds. After that, the illness condition should report true with no challenge running and false while one is active. A condition list linked with And should need every entry fulfilled. The evolution block should skip its work when neither potion nor permanent evolution is set. Buying a medicine or potion item should log "Regular" as an event tag. Finally, `CoinsAdd(10)` with no cause should raise the balance by 10 and still trigger the coin-collect achievement.